Excel import on the machine-depreciation bill page (ZYJXZJD) should match each imported machine row to the machine dictionary. The module's settings for that page name the helper that does this, but the page ignores that setting. So rows come in without the machine's JXID, and users must pick each machine by hand.

The ZYJXZJD rows name TGEPSJXExcelImportHelper as their Excel import helper in the page's own element of the module's settings. The grid-detail template's config loading probably never reads that attribute, so the page keeps whatever default helper it had. A row such as 汽车起重机 / 25t then imports with YZ and YTZJ filled, but without the machine's dictionary ID. The fix is an OnLoadConfig override in the template. It calls the base first, then fetches the page's own node through GetDefaultConfigNodePath and, when an ExcelImportHelper attribute is present, assigns it to ExcelImportHelperName. I read only the page's own node rather than some shared setting, so other pages in the same module keep their helper. When the attribute is missing, the existing value is left alone.

The test extends the existing import test. Its file hook feeds one sheet row with 机械设备名称, 规格型号, 原值 and 已提折旧 into a new ZYJXZJD bill, then runs acImportExcel. It asserts that the first detail record has JXID 73, YZ 300000 and YTZJ 60000, which pins both the dictionary match and the plain numeric columns.